The form's own update events are subscribed to BindControls under the names coc, cod, coe, cof and cog. These names say nothing about which setting each event tracks. They should use descriptive names so the binding code is readable and can be kept in step with the cleanup code.

Today the form wires BindControls to its record events by their descriptive names, such as eventUpdate_Konto_anal_ and eventUpdate_Lp_dziennika. Its own five events, though, are subscribed as coc, cod, coe, cof and cog. It is unclear what those names stand for. The flags they follow (V_jest_Fenrarix, V_jest_SDok, V_jest_SRoAs, v_jest_SRoAsM, V_jest_ZlecMPK) are probably those in the pattern of the other event names. I want the subscriptions to use names like eventUpdate_V_jest_Fenrarix so each one shows what it refreshes on. I keep the casing of v_jest_SRoAsM as it is.

The rename has to match everywhere. The teardown code that removes BindControls with -= new EventHandler(BindControls) also names coc to cog, and it must move to the same names, or it stops compiling or unhooks the wrong events. The event declarations and any code that raises them need a look as well. The parent.parent.parent.eventUpdate_v_WFenviVo subscription stays the same. A test should check that each flag change still triggers one rebind, and that none fires after the form closes.